The number of stages per match is hard-coded as 10 in several places: stage step and match number in StageData, the target-score check in SeasonStatic, and the stage type in DataClass. Changing the match size means hunting down every literal. I want one shared value for match size so these computations stay consistent.

StageData works out stageStep as stageNum % 10 and matchNum as stageNum / 10. Later it finds the first stage of the match as matchNum * 10 and loops i from 0 to under 10 to count stars. The loop stops early when i+firstIndex reaches stageList.Count. SeasonStatic.GetTargetScore and DataClass.GetStageType take the same modulo. If these literals ever disagree, a stage's match, its star totals and its bonus/final classification fall out of sync. I'll send all of them through DCConst.matchSize, which stays 10.

The step checks (3, 8, >= 8, 9) stay literal. They encode per-match layout, and whether they should scale with the size is unclear, so I'm leaving them alone. The comment about n*10 still hard-codes the value and probably wants rewording. Tests should pin that a stage and its match's first index agree, and that star counting stops at the list end for a partial last match.